When a 取消圆曲 (cancel circular) edit clears a row's Jisi mark, the undo/redo history records the change in a different form from other property edits. The property's name is missing on the undo side, and the callback cannot read it as a string. Undo and redo should both report the property name, so callbacks that read names treat these edits like any other.

Zengsi's Hangjiquxiaoyuanqu sets Jisi on each Zengsihang through Suxingfuzi. That path builds a Huanyuanzi with the PropertyInfo constructor, which today puts the PropertyInfo itself into Ming1 and leaves Ming2 null. The other records keep the property name in both Ming1 and Ming2. ZengsiC's Gengxinhuanyuan callback probably casts Ming1 on redo and Ming2 on undo to string. For these entries, redo gets a PropertyInfo and undo gets null, so the callback either breaks or loses the name. I will make that constructor store muxing.Name in both Ming1 and Ming2 and keep both actions as Add. That matches the other records without adding a special case to every callback. Any code that read Ming1 as a PropertyInfo for Add replay needs a look. It probably has to resolve the property by name now, as the None path already does. I also need to update the Dongzuo summary.

The test builds a Huanyuan whose callback collects the name for Zengsihang entries. It clears a "圆" mark, undoes it, then redoes it. It checks Jisi after each step and expects the name "Jisi" once on each side.